Several tests set up the same "three pawns home, last pawn a few steps away" position by hand. They repeat the same two lines each time, and only the last pawn's step differs. The setup is duplicated across the one-device tests and the service tests. That makes the tests noisy and easy to get subtly wrong. I want a single shared, readable way to express this position so each test states only the step that matters.

Right now each of these tests loops over `player.Pawns.Take(3)` calling `Place(pawn, 49)`, then calls `Place(player.Pawns[3], step)` with a test-specific step. The steps are 47, 48 and 45 in the one-device tests and 40 in a service test. The only varying input is that final step. So the natural shape is a protected static helper on `GameTest`, next to `Place` and `Square`, taking the player and the step. I'll call it `NearlyHome` and give it a short doc comment saying three pawns are home and the last sits on the given step.

I considered a helper that takes a list of steps per pawn. Every caller, though, uses exactly the "three at 49, one elsewhere" pattern, so a two-argument helper reads better and is enough. In the test that loops over Red and Green, the helper has to take the player, not assume Red. Other setup such as placing a green pawn on `Square(red, 47)` stays in the test itself. No test behaviour should change; the existing assertions still apply as they are and act as the check.